The query helpers that read results into an object, a list of objects or a list of strings create their own connection when the command has none, but that connection is never released. Repeated calls leak connections and can exhaust the pool. Helper-created connections should be cleaned up after each call.

In these reader methods, when `cmd.Connection` is null, the code assigns `this.CreateConnection()` straight onto the command. The local `conn`, which the method's cleanup probably checks to decide what to close, is never set on that path. So a connection the helper opened itself is left open once the method returns. The fix is to assign the new connection to both `cmd.Connection` and `conn`. If the caller supplied a connection, `conn` stays unset, and the caller's connection should still be left alone. I still need to confirm that the cleanup closes only `conn` and never `cmd.Connection`, and that it runs on both success and error.

The same pattern appears in the sibling provider classes, including the Oracle one that calls `SetContext`. Each copy needs the same fix. A test should call each helper with a command that has no connection and then check that the created connection ends up closed. A second test should check that a connection passed in by the caller stays open.